When a user picks a sigungu or an emd in the site list, the query matches only that one name and ignores the sido and sigungu chosen above it. Names at these levels repeat across the country, for example the same district name under several cities, so the list shows sites from regions the user did not pick. The same happens in the environment, admin and general category lists. A sigungu choice should stay within its chosen sido, and an emd choice within its chosen sido and sigungu, so the list matches what the user selected.

Right now the method picks one branch by the deepest admin level not set to ALL, and that branch filters on that level alone. The sigungu branches filter only on `b.sigungu=@sigungu` and the emd branches only on `b.emd=@emd`. The doc comment says the levels above are ignored. This pattern repeats in three places: the `wq_environment_site` table, the `wq_admin_site` table, and `wq_site` filtered by `cd_category`. `cd_admin` holds the names as plain columns, so a sigungu or emd name that appears under more than one parent matches every copy of it.

I don't want to rework how the branch is chosen. The deepest level should still pick the branch. I only want the parent levels to narrow the result. `DBcon` already has `ParentAdminFilter`, so I'll call it and append its output to each WHERE clause. Sigungu branches pass `sido`, and emd branches pass `sido` and `sigungu`. This keeps six near-identical SQL strings from each growing its own conditional on the parents. The other choice would be to build the WHERE clause from every level at once, which would mean rewriting the branch structure and touching all the province-only and nationwide queries. For the `wq_site` branches the fragment has to go right after the admin condition and before `AND cd_category in (...)`, so the clause still reads as one chain of ANDs.

Edge cases come from the parents themselves. A parent can still be ALL, for example an emd chosen with sigungu left at ALL, or a sigungu with sido at ALL. Then no constraint should be added for that parent. I need to confirm that `ParentAdminFilter` returns an empty string or skips that level when the value is ALL. I also need to confirm it emits a leading `AND` with the `b.` alias, since every join aliases `cd_admin` as `b`. If it emits parameter placeholders such as `@sido` and `@sigungu`, I have to check that the command binds those parameters in every affected branch. Today the sigungu branch may only add `@sigungu` and the emd branch only `@emd`. If the helper inlines values instead, binding isn't an issue, but I should know which one it does.

The doc comment needs rewording. It should say the deepest non-ALL level picks the branch and that sigungu and emd also keep to the chosen parents. The sido-level and top-level branches don't change.

A test should use two sigungu entries with the same name under different sido and check that selecting one returns only that one's sites. Do the same for a shared emd name under different sigungu. Run both cases for each of the three table variants. It should also check that leaving a parent at ALL returns every same-named match, as before. A category filter combined with the new parent condition should still apply.